The sales projection review screen misbehaves when it runs under Mono. Loading a salesperson's projection into the edit grid, importing lines from the Excel sheet, and editing a cell all kick off the row recalculation and its database lookups when nobody has edited anything. That makes loading slow and error-prone, and an edit can set off further recalculation by itself. Projected and billed figures of a thousand or more come back wrong when the review is applied. The import also reports success even when nothing was imported. The screen should behave as it does on .NET.

The review screen fills dgv_EditGrid from mdrResultados with one Rows.Add per article. Each numeric column goes through FormatNumber with its default grouping. The dgv_EditGrid_CellValueChanged handler reacts to any column except "Revisión". It reads the client, article, quantity and branch from the row at CurrentCell.RowIndex, then writes back the client name, article name, unit and factor from the Trae…ByProyeccion lookups, plus the billed amount from ConsultaFacturado. On .NET that handler only fires when the user changes a cell. Under Mono it fires for every cell that Rows.Add fills, and again for every value the handler itself assigns, even when the new value equals the old one.

Under Mono, then, a plain load turns into a cascade. Every cell added triggers a round of lookups against whatever row is current, which may be a different row or none at all. Inside the handler, each assignment to col3_3, col3_5 and the rest re-enters the handler, which assigns again. The Excel import loop has the same exposure because it fills the grid too. I want one form-level flag that tells the handler to leave the grid alone. The loading loop sets it, the handler sets it around its own writes, and the import loop sets it for its whole run. Every exit path has to clear it: the normal end of the load, the ErrHandler label, the end of the import loop, and the Catch of the import. Otherwise a failure would leave the grid permanently deaf to real edits.

I considered detaching the handler with RemoveHandler around each block. Because it is wired through Handles, that would work, but it is clumsier to pair up across the On Error path and the Try/Catch, and it does not express "ignore my own writes" as plainly as a flag. Comparing old and new values is not an option, since CellValueChanged does not hand over the old value. Checking only whether CurrentCell is Nothing would cover part of the load case but not the re-entry from the handler's own assignments.

The numeric problem is separate. btn_Aplicar reads the figures back out of the grid with Val. Val stops at the first comma, so "1,234.00" comes back as 1. Rather than rewrite the reading side, I'll pass GroupDigits:=TriState.False to the three FormatNumber calls so the text the grid holds is something Val parses in full, and I'll note that dependency beside the Rows.Add. What ConsultaFacturado writes into col3_7 is outside these calls, and whether it carries separators still needs a look.

The import also shows "Se ha cargado la importacion correctamente" after the If block, so it appears even when the branch that opens the sheet and reads it is skipped. I'll move the MsgBox inside the If, after ReportProgress(100), so success is only announced when the sheet was actually opened and read.

A test should load a projection with totals of a thousand or more, apply it, and check that the stored figures match. It should confirm that loading leaves the queried names and totals in the grid untouched by lookups, and that editing a quantity recomputes its row exactly once without looping. It should also check that the success message appears only after a real import, and that after a failed load or import a genuine edit still recomputes the row.